The Outlook calendar timeline's appointment and category loading is hard to read and maintain. It walks enumerators by hand with try/finally disposal and deeply nested loops, calls extension methods in static form, and carries redundant casts, null ternaries and trailing continue statements. Please tidy this code into idiomatic C# so it is easier to review and change. Loading must behave exactly as it does now: the same groups, colours, default-group handling, range filtering, clipping, all-day handling and COM release order. The same kind of small cleanups should go into the wizard and the calendar model item.

Today the loader builds category groups by calling GetEnumerator on the Outlook Categories collection. It drives MoveNext and Current by hand and disposes the enumerator in a finally block only if it implements IDisposable. The appointment pass does the same over outlookCalendars, with an explicit enumerator.Dispose() in its own finally. That wrapping pushes the real logic three or four levels deep: opening the folder, setting the calendar as default group, Sort/IncludeRecurrences/Restrict, and the GetFirst/GetNext walk. Nothing here is functionally wrong. The code is just noisy, and the nesting makes the COM release order hard to check.

A foreach loop is the right replacement for both loops. For a non-generic IEnumerable like the Categories result, the compiler already disposes the enumerator only when it implements IDisposable. For the generic outlookCalendars sequence it disposes unconditionally. That matches both hand-written finally blocks, so foreach keeps the disposal semantics and drops a level of indentation. I'll rename the loop variable from current to outlookCalendar so the folder lookup and the calendar group's colour, name and SourceId read clearly. The inner GetFirst/GetNext while loop has to stay as it is. It is not an enumeration, and it must release each resultItem before fetching the next one. restrictedItems, calendarItems and calendarFolder must still be released after that loop for each calendar, and groupCategories after the category loop.

The other edits are small and should not change behaviour. DateTimeHelper.FromUnshiftedDateTime(localStart) and DayStartShiftAppSettingsExtensions.AsStartDate(from, dayStartShift) become extension-style calls on localStart and from. The explicit (DateTimeOffset) casts on StartTime and EndTime can go, because DateTime converts implicitly to DateTimeOffset, so both the all-day case and the clipped timed case produce the same values. In the folder walk, the ternary that yields (string)null when folderName is null becomes folderName?.ToString(). Concatenating a null string gives the same result, and the unguarded folderName.ToString() in the other branch is left alone. The trailing continue at the end of the try and of the catch goes. I still need to confirm that nothing after the finally in that loop body would have been skipped, though a continue at the end of a body is a no-op either way.

In the wizard, default(OutlookCalendarTimeline) becomes a plain declaration. That only compiles if every path assigns it before use, and the compiler will check that for me. The unused out int i becomes a discard. In OutlookCalendarModelItem, the (object) cast in the setter's comparison goes, and the comment still calls it a reference comparison. That holds only if the folder type does not overload ==, so I need to check that type before relying on it.

There are some edge cases I want to keep the same. Each calendar must still call SetDefaultGroup before its items are read, so uncategorised items fall back to their own calendar. subjectGroups must stay per calendar, keyed on the lower-cased subject, with the first spelling kept. The compound filter condition must be copied exactly, including its precedence of && over || and the <= to, >= from and strict < localEnd bounds. The culture-formatted filter string is built once, outside the loop, as before.

A test should pin down the observable output: two calendars, a subject repeated with different casing, an all-day item, a timed item straddling from that gets clipped, and a zero-length item that is dropped. It should check the groups, activity times, IsActive flags and default-group behaviour against the current results. Ideally it also checks that each COM object is released once.